On first launch the program is supposed to show the licence text once and write the default settings, but that does not reliably happen. On Mono it never happens, and on Windows it is skipped whenever the settings key already exists without those values. Users then never see the licence, and the program runs without its stored defaults. The first run should behave the same on every platform: if the licence flag or the settings are missing, show the licence and write the defaults. Also fix the two run-together words in the donation message ("serealizan", "llamadoPayPal").

In frmMain_Load, LicenciaLeida is read with Registry.GetValue using a default of "No", and ActualizacionesAutomaticas with a default of "Si". The first-run branches only fire when those reads come back null. The existing comment explains why that works on Windows. GetValue returns null only when the whole key is missing. If the key exists but the value does not, the default comes back. So the licence dialog and crearLlavesRegistro only run when the key is absent. If the key was created some other way without those values, the "No" and "Si" defaults come back and both branches are skipped. On Mono, GetValue returns the default even for a missing key, so these branches never run at all.

The simplest fix is to pass null as the default for these two reads. Then a missing key and a missing value both give null, on both runtimes, and the null checks mean what the code intends. I could compare against the "No" sentinel instead, but that would still miss the case where the key is missing on Windows, and it would mix two meanings into one string. I'm leaving OpcionActualizaciones with its "Automatico" default, because nothing branches on it being null. The comments above both branches need rewording, since they talk about "the key" being missing when really it is the value or the settings.

There is one edge case. If the key exists with LicenciaLeida but without ActualizacionesAutomaticas, crearLlavesRegistro now runs. Whether it overwrites values the user already has still needs a look. While I'm in this file, I'll also fix the donation text in label2_Click: "serealizan" should be "se realizan" and "llamadoPayPal" should be "llamado PayPal".

The tests need to change with this. The Ajustes helper currently only adds the named values on top of whatever the user already has, so it can't reproduce a true first run. It should clear the key, write only the named settings, and restore the user's own settings afterwards. With no settings named, the test starts with no key at all. The dialog helper only answers forms named MessageBoxForm, and the licence window is probably a modal form of its own, so it should answer any modal form. A new test should start with an empty key and show frmMain. It should check that the dialog captions are "" and "Licencia", in that order. It should also check that LicenciaLeida, ActualizacionesAutomaticas, OpcionActualizaciones, BusquedaSensibleAcentos and MostrarAvisosResultados end up with their default values. Existing tests that open frmMain will now need LicenciaLeida set to "Si", so the licence doesn't appear in the middle of them.